In CAN mode the poller builds each query frame but never hands it to the link, so the BMS is never asked for data. Separately, the second basic-info alarm frame (subtype 0x06) fills the upper half of both alarm words from the same bytes, so one of the two words comes out wrong. Queries should actually go out, and both 32-bit alarm words should decode correctly.

The send routine fills CAN_Send_Array with seven payload bytes, writes their sum into byte 7 as a checksum, and stops there. Nothing ever lands on Program.syncUpdate.frameWrite, so the receive loop has nothing to write out. I will queue the finished frame from the send routine and leave the actual writing to the receive loop. I will not write to the device directly from the timer. Because the timer path now touches Program.syncUpdate, a test has to set that to a fresh ProcessCAN before it calls CAN_Send_Timer_Tick, and clear it again afterwards. On the decode side, subtype 0x05 carries bits 0 to 15 of Alarm_First and Alarm_Second. Subtype 0x06 is meant to OR in bits 16 to 31, but today it takes the same bytes for both words, so Alarm_Second gets Alarm_First's high half.

The test puts the poller in Normal_Send_Mode with Upper_CAN_Send_Times at 0 and ticks once. It checks that exactly one frame is queued, with ID 0x600 and payload 1,0,0,0,0,0,0,1, so the checksum is the last byte. It then calls the private DisplayUpdate through reflection with a 0x05 frame and then a 0x06 frame. The two words get different high and low values, 0x40001 and 0x80002, so any mix-up between them shows. I send 0x06 after 0x05, because 0x05 still seems to overwrite both words. That order dependence probably deserves a look of its own.